After "修改注册信息" succeeds, the main window should be fully usable again, with no stale hidden dialog left behind. The current test opens FrmRole and FrmCALNETIA on their own, so it never checks the path a user actually takes. The test should go through FrmMain: open the registration change, save it, confirm the main window is enabled, then refresh material info from the 张家口吉利 form.

Right now, when `btnReg_Click` in FrmRole succeeds, it shows "更新注册信息成功" and calls `this.Hide()`. FrmMain opens this form as a modal dialog from `btn_UpRegister`. Hiding the form instead of closing it leaves the form alive. It probably also leaves the main window unusable afterwards, which is the failure the user sees. Changing `Hide()` to `Close()` ends the dialog cleanly and gives focus back to FrmMain. The existing test cannot catch the problem: it builds `FrmRole("upregister")` and `FrmCALNETIA` directly and calls private handlers by reflection, so no owner window is involved.

I'll rewrite the test to start from a shown FrmMain. It clicks `btn_UpRegister` and handles the FrmRole dialog inside a callback that runs when the dialog is shown. That callback reads the title and `txt_gysbm`, sets the code to G1002 and clicks `btnReg`. Afterwards the test asserts the message, the old title and code, and that `main.Enabled` is true. It then opens the 张家口吉利 form from the main window and clicks `btn_UpMaterialInfo`, expecting "更新数据成功！". The final check is unchanged: Material's distinct SupplierCode should be G1002. The `WhenShown`, `Click` and `Open` helpers need a look to make sure they do what this test relies on.

Driving FrmMain in tests also brings up its close path. `FrmMain_FormClosing` calls `Application.Exit()` every time, including when the close is itself caused by `Application.Exit`. So I'll skip the call when `CloseReason` is `ApplicationExitCall`, and have the other test close the main window and pump messages.